The NDI group editor is gaining a network-source dialog whose named controls need to reach that dialog's model once they load, and today nothing passes them along. Telemetry from the editor's NDI host is also not tagged as coming from this app. We want the network dialog to work, telemetry to be attributed correctly, and the dark-theme switch to resolve unambiguously.

In the application class, OnStartup sets UnifiedDisplayManager.LaunchConfig.DisableUdm by its bare name. Now that a Network namespace and other new types live under PrisaDex.NdiGroupEditor, that short name probably stops resolving cleanly, so I'll qualify it as Framework.UI.UnifiedDisplayManager. For the network dialog, the window XAML (which still needs a look) can point each named element's Loaded event at one shared application-level handler. The handler checks that the sender is a FrameworkElement whose DataContext is a Network.NetworkModel and then runs the model's LoadedCommand with that element. Any other sender, or a different DataContext, is ignored, which keeps the handler harmless if it ends up wired to the wrong control. I don't want per-window code-behind for this, because the dialog is opened through DialogModel.OpenDialog.

In the branch that builds the host, I'll set NDIApplication.AppOid to OpenTelemetryAppOid.AccessManager just before NDIApplication.Build(), since the id must be in place before the host is built. The existing comment says this branch runs only when the product is missing or literally "unknown". Tests should check that the handler calls LoadedCommand only for NetworkModel contexts.